A curve segment with its subdivision count set to 1 still tries to build a mesh. The parameter along the curve then divides by zero and produces broken geometry. A segment with fewer than two subdivisions should build no mesh at all, so a bad setting cannot yield corrupt vertices.

Today CreateMesh in CurveSegment returns early only when subdiv is below 1. For every other value it loops s from 0 to subdiv-1 and computes t as s divided by (subdiv-1). With subdiv equal to 1 the divisor is zero. In float arithmetic 0/0 gives NaN, so the single sample position is invalid and whatever mesh follows from it is garbage. The comment next to the division already admits this. One point cannot describe an arc or a strip anyway, so the sensible fix is to raise the guard to subdiv below 2 and let CreateMesh return early, the same way it already does for zero or negative values. Clamping subdiv up to 2, or special-casing t as 0, would quietly invent geometry the user never asked for.

I'll also correct both comments so they no longer describe the divide-by-zero case. With two or more subdivisions, t runs from 0 to 1 and the arc and length math is untouched. I should probably check whether callers or the editor can set subdiv to 1, and whether anything downstream expects a mesh to exist after CreateMesh returns. A test should pin that subdiv of 0 and 1 produce no mesh, and that subdiv of 2 gives endpoints at t equal to 0 and 1 with no NaN vertices.